The shop photo page no longer matches the data layer's query-operator naming: its album filter still uses the old name for the equality operator. The page should compile again and keep listing only the requested album's photos, ten per page.

Right now the page builds a QueryParamsCollection with a single albumid condition, using QueryMethodOperator.Equal and QueryDataType.Number. It passes that collection to Mry_businessphoto.GetDataSource with a page size of 10. The operator enumeration in the data layer probably now calls equality Equation, and greater-than BigTo, so Equal no longer resolves. I could add Equal back as an alias in the enum. That would leave two names for the same comparison across the codebase, so I would rather move the call sites to the current name.

Before relying on the rename, I still need to check that Equation produces the same "=" comparison that Equal did, so the SQL and the RecordCount/PageCount values stay as they are. The same edit has to go through every page that builds these filters: albums, coupons, activities, ShopDetail, the reserve list, the personal album pages, news detail, and the picture libraries, where MoreThan also becomes BigTo. A test should confirm the project builds and that a given albumid returns only that album's photos with unchanged paging.